The route test in RouteTests builds a small block world and changes blocks, but it never sets up the block types first. It probably depends on some other test having done that. It should set the block types up itself, exactly once per test process, so it passes whether it runs alone or alongside other tests.

Right now PositionsWrapInXZStayInsideTheHeightAndTheTopCacheFollowsBlockChanges calls BlockWorld.Initialize with a 10×8×10 size and then checks position wrapping and the top cache as blocks change. Nothing in the test calls Eco.World.Block.Initialize, so the block types are probably missing when the test runs on its own or runs first. Calling Block.Initialize directly in the test would fix that case. But a second set-up throws, so it would break whenever another in-process test has already done it, or when this test class runs more than once.

I'll hold a static Lazy<bool> whose factory calls Block.Initialize and returns true. The test touches its Value before BlockWorld.Initialize. Lazy's default thread-safe mode runs the factory only once, even if xUnit runs tests in parallel. One catch remains: another test that calls Block.Initialize directly would still collide with this one, so other tests that set up block types probably need a look. I'll note the shared state in a doc comment.